When the self-hosted client service fails to open its HTTP server on the first try and the retry loop then succeeds, the running server answers every request with a 500. A retried start should serve requests normally, just as a first-try success does.

Right now a single HttpSelfHostConfiguration is built for the url before the retry loop, with the DefaultApi route mapped once. Every attempt then constructs a new HttpSelfHostServer around that same config object. When an attempt fails, the config has already been handed to a server that did not open. The next server reuses that config, and it seems to be left in a state where each request comes back as 500. The exact cause probably lies in how Web API initializes a configuration only once, but the symptom is clear.

The simplest fix is to move the creation of the configuration and the route mapping inside the loop, so each attempt gets a fresh config. I prefer this over trying to reset or reuse the old config, which relies on framework internals. I'll put a short comment there so nobody hoists it back out. A test should make the first open fail, for example because the port is busy, then let a later attempt succeed, and check that a normal api/{controller}/{action} request returns success rather than 500.